The purchase/sales item ledger report form in Acc.KharidForush.Report still builds its buttons, check boxes and text boxes from the old AminControl set. Forms in other modules are moving these same kinds of controls to the Fennotro control family. Until this form moves too, its Ok/Cancel buttons, the "Morur" and "Line" check boxes, the file-report button and the row-filter text boxes look and behave differently from the migrated forms. The form should use the Fennotro equivalents for these controls. Labels, combo boxes, group boxes and tab controls stay as they are, and the form's behaviour must not change.

Today frmKharidForushKardeksKala declares its buttons as ButtonAmin: btnOk, btnCancel and btnMakeFileReportFasli. The check boxes ckLine and ckMorurReport are CheckBoxAmin. The six row-filter text boxes are TextBoxAmin: txtNumKala, txtNumCabinet, txtSizeKala, txtFani, txtSharhArticle and txtNameKala. InitializeComponent creates each of them from GeneralFRM.AminControl. The Ok and Cancel buttons pick their icons through GeneralFRM.AminControl.IconTypeButtonAmin, set on the ImageTypeButtonCynevo property. Other forms are already switching to GeneralFRM.FennotroControl, so this form is now the odd one out.

The scope is limited to buttons, check boxes and text boxes. LabelAmin, ComboBoxAmin, GroupBoxAmin and TabControlAmin stay on AminControl, which matches the other forms being converted. Because of that, the existing using for the AminControl namespace has to stay. I add a using for GeneralFRM.FennotroControl so the short field type names ButtonFennotro, CheckBoxFennotro and TextBoxFennotro resolve in the field declarations. The designer code keeps its fully qualified names, the way the designer writes them.

I could wrap or subclass the old controls, but that would spread the mismatch rather than remove it. Changing only the constructor calls and leaving the field types alone is not an option either, because the fields are declared with the Amin types. So both the declarations and the instantiations change together. The Ok and Cancel icons also have to move to IconTypeButtonFennotro. Ok and Close are the values this form uses today, and the new enum probably has matching members, since other forms map Cancel onto it. I need to confirm that, so that ImageTypeButtonCynevo still gets a compatible type.

The property settings in the designer block assume the Fennotro controls expose the same members as the old ones. The buttons use CheckRoleClick, KeyDownUp2Tab and KeyLeftRight2DownUp, and the text boxes probably rely on similar ones. I need to check that ButtonFennotro, TextBoxFennotro and CheckBoxFennotro keep these members. I also need to look at code outside the designer region that casts a sender to TextBoxAmin or ButtonAmin, or passes these fields to helpers typed for the Amin classes. Another report form already needed its F4 handler cast switched to TextBoxFennotro, and this form's key handlers and filter-building code probably need the same review.

Role checking matters here because CheckRoleClick is true on both Ok and Cancel. If the Fennotro button handles role checks differently, permissions on this report could silently change. DialogResult.Cancel on btnCancel, the Anchor settings and the resource images loaded through resources.GetObject are left unchanged. The resx images stay keyed by control name, so they still load.

For verification, the form should build and open in the designer without errors. Ok and Cancel should show the same Ok and Close icons as before, and Cancel should still close the dialog with a Cancel result. The row filters should still pass the text from the six filter boxes into the report. The ckLine and ckMorurReport check boxes should still affect the output in the same way. A user without the needed role should still be blocked on click, just as before.